When the item tooltip shows an item whose UseFlag is off, its action buttons stay as they were for the item shown before. A usable equipment button can still appear on an item that cannot be used. An item without UseFlag should show no action buttons, the same as type NONE.

In ItemInfoPanel, the action button groups are set up for the panel type only inside a branch guarded by info.UseFlag. When the flag is false nothing runs, so m_Obj_ItemUse and the other groups keep whatever state the previous item left. Opening a usable sword shows Btn_EquipUse, and then showing a non-usable one leaves it visible. I could add a separate block that hides everything when UseFlag is off. That would copy what the NONE case already does, so I would rather switch on UseFlag ? type : NONE. The NONE branch then becomes the single place that hides the groups.

I am also flipping the ItemMore and EquipMore arrows: down while the menu is open, up while it is closed, which matches the state a press outside leaves. In the tooltip test, I open a plain sword and assert that Btn_EquipUse is shown. Then I show a second sword with UseFlag false through ShowItem and assert the button is hidden, without reopening the panel.